The GDPR consent contract can't represent a consent the user has never answered. The four purposes (Talvotix advertising and data transfer, third-party advertising and data transfer) always come back with a concrete state. We need "not answered" to come through as its own distinct value, so screens and checks don't mistake it for a real choice.

The contract class declares RecibirPublicidadTalvotix, CesionDatosTalvotix, RecibirPublicidadOtrasEmpresas and CesionDatosOtrasEmpresas as non-nullable GdprEstadoConsentimiento. If the backend omits a value or sends null, the deserializer probably falls back to the enum's default member. That silently invents a consent state. Making each property a nullable GdprEstadoConsentimiento? keeps "unknown" separate. I prefer this to adding an extra enum member, because the enum is probably shared with other code and mapped to backend values.

Consumers have to follow the change. The GdprFinalidadViewModel constructor's aceptado parameter becomes nullable. The list built from gdprFormResponse.Consentimientos in the form-loading code becomes List<GdprEstadoConsentimiento?>. Code after that which inspects the list or the view model's state still needs a look, so null is handled deliberately and not compared blindly. A test should deserialize a response with missing or null consents and assert that the properties are null, not the default enum value.